When a leaf mesh that uses the batched material has other objects parented under it, batching in the single-forest batcher does not hand all of them back to the leaf's parent. Some stay under the leaf and move into the batch with it. Every held child should be returned to the leaf's parent. Combining should also take only the gathered leaves.

In batchOneForest, each matching, active mesh holder re-parents its children by iterating `foreach (Transform tree in meshholder.transform)` and setting each child's parent to the holder's parent. The Transform enumerator probably walks by child index. Moving a child out shifts the rest down, so roughly every other child gets skipped. The skipped ones ride along into the batch when the holder itself is moved under `transform`. The fix is to keep taking `GetChild(0)` while `childCount > 0`. That avoids both the skipping and any copying of the child list. It also handles zero children and a single child. The same loop exists in batchtrees and needs the same fix.

`combine()` gathers MeshFilters with `GetComponentsInChildren`, and that call includes the batch object's own filter. Before combining, that filter's `sharedMesh` is null, so the combine input probably gets an empty or bad entry. I'll filter out any filter whose transform is `transform`. The tests should hang three children on a leaf in each batcher. After batching, all three must have the leaf's former parent as their parent, and the combined mesh must still have vertices.